A trigger meant to fire every DaysInterval days keeps firing on every day once the first interval has passed. For example, with an interval of 3 it fires on days 3, 4, 5 and onward. It should fire only on whole multiples of the interval from the start time, such as days 3, 6 and 9. That is what a recurring schedule means.

The check takes signalTime minus StartTime and reads the whole days from delta.Days. A signal on day zero always passes. After that it passes when daysDelta >= DaysInterval. That is a one-time threshold, not a recurrence. Once the first interval has gone by, every later day satisfies it, so an interval of 3 acts like a daily schedule from day 3 onward. The comment in the code describes the same threshold and never says what happens after day 3.

The fix is to test daysDelta % DaysInterval == 0 and to keep the same-day shortcut. That keeps the anchor at StartTime and needs no record of the last firing. An interval of 1 still passes every day. A DaysInterval of 0 would now throw a divide-by-zero, so I need to check whether anything guarantees it is positive. The comment should be updated to match. Tests should cover days 0 through 6 with an interval of 3, expecting 0, 3 and 6 to pass and the rest to fail, plus one case with an interval of 1.